Callers refer to tire positions with spellings the tire-position enum lacks: PascalCase names like FrontLeft and RearRight, CAR_TIRE_-prefixed names, and coarser Front, Rear and Side. That code fails to build. Those names should be accepted, with the PascalCase names meaning the same wheels as the existing members.

The enum names its wheels only in upper case: FRONT_LEFT, FRONT_RIGHT, REAR_RIGHT, and REAR_LEFT as the last implicit member. Callers also write FrontLeft, FrontRight, RearLeft and RearRight. These are plainly the same wheels, so I alias each one to its existing member rather than giving it a new number. Then comparisons, stored values and switches keep working across both spellings. The CAR_TIRE_* names and Front, Rear and Side have no clear match. Whether a CAR_TIRE_ name means the same wheel is unclear, so each gets its own explicit value from 4 to 10. Those numbers probably sit above the implicit members' values, but I need to confirm they don't collide. The same approach goes to the other enums that callers use with extra spellings.

Aliases have edge cases. A switch cannot have case labels for both FRONT_LEFT and FrontLeft, because they are the same constant. ToString on a shared value may return either name. Callers that switch or format names still need a look. A test should check three things: each PascalCase alias equals its uppercase member, the seven new values are distinct from each other and from the originals, and Enum.Parse accepts every name.